The constructor of the generic element schema takes terse parameter names, `guid` and `docu`. They don't say which GUID is meant, and `docu` reads as an abbreviation. The parameters should carry clear, self-describing names so that callers passing named arguments stay readable. Schema identity and behavior must stay exactly the same.

The factory here builds a new `GeneralElementSchema<SleeperInsertionInfo>` on every call with the same GUID, schema name, documentation string and field name, so writers and readers always agree. It passes everything as named arguments, and two of those names, `guid` and `docu`, are vague. I'm renaming them in the schema class to `schemaGuid` and `documentation`. Because callers use named arguments, every call site has to switch to the new names or it stops compiling. Only the argument names change here. The GUID value "682FE3E9-195D-4716-A1D0-E0BBAAA031A6", the schema name, the documentation text and the field name stay the same, so data already stored under this schema should still be read back.

The renamed parameters sit in the shared generic class, so other schema factories that call it with named arguments probably need the same edit. I need to search the project for `guid:` and `docu:` at those call sites. A test should confirm that the schema built here still carries the same GUID, name and field name as before. That shows the rename leaves persistence compatibility intact.